The Manager flow-tree view no longer builds against the current shared libraries (CIRComm, CIRResources, ZalteVex). It still uses older names for return codes, data-environment flags, node types, flow types and icons, and the other Manager screens have the same problem. The tree that lists a server's projects and their flows should compile again and behave as before. It should report a failed request as an error, put flows into the two folders under each project, and show sensible icons. The expand-all and collapse-all menu entries currently share one generic icon and should each get a fitting one.

The tree view sends request 1201 for one server with flowid and appid set to 0. It marks the request with a development environment flag and treats `ERetCode.confirm` as success, both in the background worker and in the completion handler. It builds a server node with the `ECtlNode.SvrNode` picture. Under it go project nodes, each with two folders labelled from `ETCCType.common` and `ETCCType.security`, and then flow nodes. A flow is filed into the second folder when its `MFlowType` equals the security member and into the first otherwise. These member names no longer match the enums the shared assemblies expose, so this file no longer compiles. The other Manager screens fail the same way.

The fix is to switch every stale name to the member the libraries now provide, not to add local shims. Success becomes `ERetCode.success` in both checks. The environment flag becomes `EDataEnvFlag.flowcfg`, which is probably the right value because the other Manager screens send 1201 with the same flag. The server picture becomes `ECtlNode.Server`. Flow types map to `ETCCType.Flow` for the first folder and `ETCCType.Timer` for the second. Icons move to the BM-prefixed members: `BMResourceNodeApp` for projects, `BMResourceNodeFlow` for flows, and `BMFolderOpened` and `BMFolderClosed` as the folder pair. This keeps the open/closed order the old primary/plain pair had.

There is one small trap. The bare name `SImageManager` probably resolves ambiguously now that several namespaces are imported. I don't want to rewrite every call site with the full path, so I add a using alias that points `SImageManager` at `CIRResources.SImageManager`. That keeps the existing calls short. The same alias goes into another Manager file that uses it the same way.

The folder order is the edge case that matters. The flow-sorting code reaches the second folder by position, `item2.Items[1]`, not by looking it up. So the `Timer` folder must stay the second one added, and the comparison must use the same member that labels it. If the labels and the comparison drift apart, timer flows quietly land in the wrong folder. The comments near that code still say "common" and "security" and need a look, because they will now describe members under different names. Flows of any type other than `Timer` still fall into the first folder.

In the context menu, "展开所有节点" and "收缩所有节点" both use `US_CheckAll` today. I give them `BMResourceExpand` and `BMResourceCollapse`, the same icons as the expand-selected and collapse-selected entries. That is clearer than picking another generic icon, and the menu behaviour itself does not change. The failure path still shows "后台交易失败,无法加载数据..." and returns before building anything.

The rest of the Manager project needs the same treatment so that the whole assembly builds. That covers the login/user-loading code with its 8052, 8062 and 1201 checks, the control-node type filter and the welcome picture. It also covers the export screen's buttons, environment flag, export type and success check, and the job-attribute screen's `ETCCType` arguments. A test should check three things. A reply with `success` fills the tree, and any other code shows the error. A flow whose type is `Timer` lands under the second folder and any other type under the first. The request is sent with `flowcfg`.